The Syracuse result pane no longer fits the shared console APIs it depends on. Those APIs now use one resource type for icons, renamed component statuses (active, idle, update), a renamed information alert icon, event-style click hooks on menu entries and toolbar buttons, and a single general installation dialog in place of the Syracuse-specific one. Other result panes are being moved to the same names. This pane needs the same update so it builds and keeps behaving as it does now: same icons, same status-driven checks, same menu and toolbar actions, same add-Syracuse flow.

This pane loads every icon through `ResourceHelper.GetResource` with `ResourceTypes.IMAGE`. It branches on `CAdxComponentStatus.OK`, `NOK` and `UPDATED`, and shows alerts with `IConsoleAlertIcon.information`. It wires clicks by assigning `Clicked`, either in object initializers or as a plain assignment. It opens `AdxFrmSyrInstallation` to add a Syracuse component. The shared types have moved on. The sibling panes are switching `CIcon`, `ImageIcone` and `IMAGE` to a single `ResourceTypes.ICON`, and `STATUS_OK` to `ACTIVE`, so this file has to use the same vocabulary or it will not compile.

Most of the work is a mapping. Every resource lookup here, toolbar image list, title icon, menu entries and toolbar buttons, becomes `ResourceTypes.ICON` with the same file names. The statuses map OK to `ACTIVE`, NOK to `IDLE` and UPDATED to `UPDATE`, and each comparison keeps its direction. The item-activate probe still runs for anything not active. `CanSaveAdxInstall` still returns true only for an active selection, and a null selection still yields false because the null-conditional comparison is unequal. The row-action guard still returns early for an active component or missing XML. The save path still promotes an idle, changed component to `UPDATE`. The alert icon becomes `IConsoleAlertIcon.Info`. The surrounding comments still speak of OK and NOK, which is slightly stale but still describes the logic correctly.

The click wiring needs more care. The other panes use `Clicked +=`, which suggests `Clicked` is now an event. An event cannot be assigned from outside its class, nor set in an object initializer. For the toolbar buttons that are built first and wired afterwards, I switch `=` to `+=`. For the menu entries and the add-Syracuse button, which set `Clicked` inside the initializer, I pass the handler through the constructor instead. The refresh and help entries already use that three-argument constructor. It keeps each handler next to its entry and avoids a separate statement per item. The leftover empty initializer braces are harmless. I must not both pass a handler to the constructor and `+=` it, or the handler would fire twice.

Adding a Syracuse now goes through `AdxFrmInstallation` with `InstallationType.Component`. It keeps the same null, delegate, `{"SYRACUSE"}` filter and null arguments, plus two new boolean arguments, both passed as false. I still need to check what those two flags control, to be sure false matches the old dialog's behaviour. `SelectedObject` is no longer typed as a component, so I cast it to `IAdxComponent`. With the component installation type that cast should hold, but I want to confirm the dialog cannot return some other object there.

`ModuleCtrl.ConvertStatus` is compared against `UPDATE` on the upper-cased status column. I need to check that it still maps the text shown in that column to the renamed value. Otherwise selected updated rows would silently stop being recoloured. The same goes for `ModuleCtrl.GetComponentIco` accepting `IDLE`.

Tests should cover the following. Each toolbar button and menu entry invokes its handler exactly once. `CanSaveAdxInstall` is true only for an active component and false with no selection. Saving an idle, changed component stores it with `UPDATE`. Adding a Syracuse through the dialog appends the returned component to `_adxSolution.Components`. Finally, every icon name still resolves under the icon resource type, so no cast to `Icon` fails at load.